Futures watchlist cloud sync sometimes stops for good. If anything throws during the periodic upload, the upload timer is never started again and nothing is logged, so the user's self-selected futures are not synced for the rest of the session. The version-conflict recovery path is also fragile. A failed re-download can overwrite the cached stamp with an empty or invalid one. The fallback can hand back null when there is no cached stamp. Stock names that contain quotes or other special characters produce broken JSON. Sync should recover from errors, log what happened, and always send valid payloads.

UploadFuturesSelfCodeToCloudAsync stops the timer for the whole run, and the comment already admits that every exit path except the catch sets an interval and restarts it. The catch swallows the exception and returns, so a single transient failure leaves `_timer` stopped and the sync loop dead with no trace. I'll capture the exception, write it out with LogToFile, set `_timer.Interval` to `s_updateInterval`, and start the timer before returning. I'm using the normal interval rather than a shorter retry so a persistent error doesn't hammer the server. The comment then needs updating, because every exit path now restarts the timer. I still need to check whether the finally block touches `_isUpdating` or the timer, to make sure the two don't interfere.

On a version error, the upload path calls DownloadCloudDataAsync(0) and assigns the result to `_currentSelfStockStamp` without checking it. A failed download yields a stamp with version 0 or -1, so I'll bail out with false when VersionNumber is at most 0 and keep the previous stamp. When the download succeeds, I'll assign the stamp and set `_isNeedUpdate` inside `lock (_behavious)`, so the change is consistent with the other code that reads those fields under that lock. That is probably the case, but it still needs a look. Separately, the server-side fallback returns `_currentSelfStockStamp!`, and that can be null early on. I'll return a new SelfStockStamp instead when nothing is cached.

The hand-built JSON interpolates StockName raw, so a quote or backslash in a name corrupts the payload. JsonConvert.ToString emits a fully quoted, escaped string, which means the surrounding quotes for stockName go away. Code and market are left as they are. Tests should cover several things: an exception in the upload still restarts the timer; a failed re-download leaves the cached stamp unchanged and returns false; the fallback never returns null; and a name containing `"` round-trips as valid JSON.